The success constant for the elevation service's gRPC error codes is spelled with a zero instead of the letter O ("N0Error"). It reads like a typo, is easy to mistype or miss when searching, and it leaks into every caller that checks a response. The constant should be spelled properly as "NoError", keeping the value 0 for success. Every client check and the elevation/cleanup tests should use the corrected name so the build stays consistent.

ErrorCode is a static class with a single const int, N0Error = 0, and callers compare response.ErrorCode against it. MfepCleanupHelper, InstallUpdateActor, the IpcClient authentication path and these tests all use it. The zero in place of the letter O is a plain misspelling. I want to rename the constant itself. Adding a correctly spelled alias beside the old one would leave two names for one value, and the typo would never go away. Because it is a const int, the value 0 is compiled into callers, so the wire meaning of success does not change. This is a source-level rename only. Any project that still writes N0Error stops compiling, so I need to search the whole solution, including any server-side code that sets ErrorCode on responses, and update each use in the same change.

In this test file, three assertions expect success: InstallPkgAsync, CreatePlistAsync and UninstallCleanupAsync. Each needs to assert against ErrorCode.NoError. They should keep checking that a successful call returns 0 and then do the same follow-up checks as now: the installed file appears, the plist value reads "true", and the host folders are empty. No new behaviour needs testing. The tests mostly show that the renamed constant still means success end to end.